When a booking is paid through Payment Express PxPay, the buyer's return is handled wrongly. A successful payment comes back flagged as a failure, so a paid booking is treated as failed. The return addresses also break when the booking page's address has no query string. Both return addresses should be well-formed and should report the real outcome, so that bookings end up with the right status.

Right now UrlFail and UrlSuccess are both built with string.Format, by gluing "&GatewayExit=...&Provider=PaymentExpressPxPay&bookingId=..." onto HttpContext.Current.Request.Url.AbsoluteUri. That causes two faults. First, the success address is a copy-paste of the fail one and carries GatewayExit=fail, so PxPay sends a paying buyer back as a failure. Second, the parameters always start with "&". If the page URL has no "?", the result is not a valid query string, and the booking page probably never sees GatewayExit at all.

The other checkout providers build their return links through PayPalCheckoutController.AppendQuery, which chooses "?" or "&" depending on the base URL. I'll use that same helper here rather than write another one in this controller, which needs a using for the PayPalCheckout namespace. The parameter text loses its leading "&", and the success address switches to GatewayExit=success. Unlike those providers, I'm keeping the unstripped AbsoluteUri as the base, since stripping isn't part of this fix. The code that reads the return probably needs a check that it handles GatewayExit=success for PaymentExpressPxPay. A test should pin down two things for a page URL both with and without an existing query: each address gets exactly one "?", and the success address carries "success" while the fail address carries "fail".